The test projects that drive WinForms windows each answer dialogs through their own `Ui.Answer<T>` helper, which handles one form type per call. Nested dialogs and message boxes make tests clumsy. The wanted outcome is one shared way to answer a sequence of windows in order, usable by every test project.

Today `Ui.Answer<T>(action, answer)` runs the action and answers a single window of type T. A second dialog means wrapping one call inside another, as the partial-update test does with `WorkshopDrawingForm` around `AssemblyPartialUpdateForm`. There is no way to give steps in sequence, check a message box's text, or match a window by name, and each test project probably keeps its own copy of the helper. I am adding a shared static `Windows` class, brought in everywhere through a global using. It offers `Answer(action, params Step[] steps)` with builders `On<T>`, `Reopened<T>`, `OnNamed` and `OnMessage`.

A timer walks the steps. A window no step answers is closed after 10 seconds and reported as a failure. The next step also waits until a modal window that was answered has really returned from ShowDialog.

In this file the change is only at the call site. The edit-WDC-type test becomes `Answer(..., On<Forms.WorkshopDrawingForm>(...))` and keeps its assertions as they are. The old `Ui.Answer` probably still needs a look for callers before it is removed.